Some tests in the employment-request (Zatrudnienie) test class create requests, such as the ones with seeded ids 135 and 140, and leave them in the shared database when they finish. Later tests that list requests then see these extra rows, so their expected lists depend on which tests ran first. Each test that creates a request should remove it, along with its addresses and attachments, once its assertions have run. That keeps the other tests' lists stable regardless of test order.

Right now the two tests that push request Id(135) through the acceptance step end by asserting its status: DO_ZA in one, DO_KJ in the other. They also check mail in MAILE_DO_WYSLANIA and then return. The request row stays in AK_ZATRUDNIENIE. The attachment test on Id(140) checks that attachment Id(141) was removed from AK_ZATRUDNIENIE_ZALACZNIKI and also returns, so request 140 stays too. Any other test in the class that reads a list of requests then sees these leftovers. The cause is shared state with no cleanup, not a fault in the pages being tested.

I'll add a small static helper in the class, UsunWniosek(id). It deletes the request's rows from AK_ZATRUDNIENIE_ADRESY and AK_ZATRUDNIENIE_ZALACZNIKI first, then the row in AK_ZATRUDNIENIE. That order is probably needed if the child tables reference the parent by foreign key. Each affected test calls it as its last statement, after the assertions, so the assertions still read the state they check. A single helper avoids repeating three deletes in three places. A fixture-level teardown could wipe everything, but it might also remove rows other tests seed on purpose, so per-test cleanup of only the ids those tests create is narrower.

One edge case: when an assertion fails, the cleanup call is skipped and the row stays. That only matters after a failure, which is acceptable for now. Deleting rows that don't exist is harmless, so running the helper on an id with no addresses or attachments is fine. The mails in MAILE_DO_WYSLANIA are left alone. I should check whether other tests in the class create requests without cleanup too. I should also confirm that the list-reading tests pass in any order once these deletes are in place.